The device lookup's preferred list wrongly treats a device as out of service only if its downtime ends exactly today or has no end date. A device whose downtime ends tomorrow or later is still offered as preferred, so users can pick equipment that is actually unavailable. Any downtime ending today or later, or with no end date, should keep the device out of the preferred list.

Right now `PreferredFilter` on `PrgDeviceVCLibLinkBox` is a negated `CriterionChildExists` over `PRG_DEVICE.sicPrgDeviceDowntimes`. Its inner OR has two cases: `siaDownTimeEnd` equals `CURRENT_DATE`, or `siaDownTimeEnd` is null. Because the first case uses `CriterionOperator.Equal`, a downtime that ends next week doesn't match. The device then counts as having no blocking downtime and is marked preferred. The fix is to compare with `GreaterOrEqual` against `CURRENT_DATE`, keep the null branch as it is, and update the comment.

I'm not adding a begin-date check, because that would change more than the stated intent of the filter. The other device filter that uses the same `PRG_DEVICE_DOWNTIME` condition should get the same operator change so the two stay consistent. Tests should check that a downtime ending yesterday still leaves the device preferred. Downtimes ending today, in the future, or with no end date should all exclude it. If `siaDownTimeEnd` stores a time of day, the today boundary probably needs a look too.